In the PackUndercroft message descriptors, fields declared as C# int are registered with the unsigned 32-bit data type. A negative value in one of these fields may therefore be encoded or decoded wrongly. Across packages, descriptors also name a field's data type through several different enums or helpers, so the same type is spelled differently from file to file. I want every int field described as a signed 32-bit integer. I also want all message descriptors to express data types through one common scheme, so the field metadata is consistent and trustworthy.

Each field descriptor here passes the field's CLR type and then a data-type code to the constructor. In this file, every one of these fields is typeof(int) but is tagged PBBase.enumPBDataType.UInt32. The comments mark those two arguments tpField and enumPBDataType. Non-negative values probably go over the wire the same way as int32 or uint32 varints. A negative value is where the serializer would treat the field as unsigned and go wrong, so the declared type has to match the CLR type.

Other descriptors use PBBase.enumPBDataType, CPBFieldInfo.GetTypeValue(ePBType...) or PBBase.eFieldType. Rather than only swapping UInt32 for the matching value in enumPBDataType, I'm moving everything to the single PBBase.PBMSG_DATATYPE enum, cast to int. Here that means PBDT_INT32. That way, one table drives every package, and this mismatch is easier to spot. The type argument now sits on the same line as typeof(int). The tpField comment goes away and the enumPBDataType comment stays. The other arguments (bRepeated, bPacked, pb_sub_msg, bToCS, bToLua) stay as they are.

The same switch has to happen in every generated descriptor file. Bool, string, message and float fields map to their own PBDT_ values. Whatever template or generator emits these files probably needs the same update, or the old forms will come back. A test should round-trip a negative int through one of these Undercroft fields and get the same value back. It should also assert that each int field's registered data type equals the PBDT_INT32 code.